The worldboss_18 damage table is keyed by rune-type names that no longer describe the game's rune types: GREENSNAKE, HEAL, TREASURE, BOMBMONSTER, SKILLCAST and ATTACKER. The boss should use the current elemental rune types, MACHINE, NATURE, AQUA, ELEMENTAL, DRAGON and DEVIL, while keeping its balance: three types at ×1.5 and three at ×0.5. That way its weaknesses line up with the other world bosses and with what players see.

At the moment worldboss_18 turns on rune-type rates only, via setBossRateType(true, false, false). It then registers six entries on BossDamageRate. HEAL, TREASURE and ATTACKER get 1.5, and GREENSNAKE, BOMBMONSTER and SKILLCAST get 0.5. The other world bosses are moving to the elemental names in the same slot order: GREENSNAKE becomes MACHINE, HEAL becomes NATURE, TREASURE becomes AQUA, BOMBMONSTER becomes ELEMENTAL, SKILLCAST becomes DRAGON, and ATTACKER becomes DEVIL. I follow that same positional mapping so this boss stays consistent with worldboss_8, 14, 15, 20 and 21. Here that gives NATURE, AQUA and DEVIL at 1.5, and MACHINE, ELEMENTAL and DRAGON at 0.5. The numbers stay the same; only the enum members change.

I could pick new weaknesses per element instead, but a rename should not rebalance anything. The leading comment has to change as well so it names the new ×1.5 set. The setBossRateType call and setBossRateInfoImage stay as they are. setBossRateInfoImage probably picks its icons from the registered types, so that needs a look to confirm the icons for the new names exist. A test should check that worldboss_18 returns 1.5 for NATURE, AQUA and DEVIL, 0.5 for the other three, and that the info image shows those six types.